Keyboard rebinds made in the settings panel already survive applying, reverting and restarting the game, but gamepad rebinds do not. If a player remaps the Select action to a different pad button and applies, the remap is gone after a restart once the pad connects again. Gamepad remaps should be saved and restored the same way keyboard ones are, so pad players keep their controls.

Right now the settings persistence only round-trips the keyboard map. The existing test reaches the keyboard map through `GetMap(ControllerType.Keyboard, 0, 0, 0)`, changes the Select key and checks that it survives apply, revert and restart. Nothing covers joystick maps. Those maps belong to a specific joystick (`Pad.id`) and only exist once a pad is connected. So whatever saves and loads mappings probably has to include joystick maps. It probably also has to reapply the saved ones when a joystick connects after launch, not only at startup. The persistence code in the other files still needs a look to confirm how it handles this.

I'd rather extend the existing test than add a separate one, because the apply, revert and restart flow is the same. I'll add a `PadSelect` accessor that finds the Select button map on the pad's joystick map. In the test I'll set its `elementIdentifierId` to 2 next to the keyboard rebind, before apply. After the restart, I'll call `ReInput.ConnectJoystick(Pad)` and assert the button is still 2. That pins down the late-connect case, where the pad appears after the main menu has loaded. The test name should say that the pad button is kept too.